In the invoice service's paged "get all" queries, the local list that holds the results is named Invoice_GetAll, the same as its element type. This shadows the type name and is confusing to read. Rename it to a clear camelCase name, with no change in behaviour.

Today the method builds a projected query of Invoice_GetAll records and stores it in invoice_Get. It declares a local `List<Invoice_GetAll> Invoice_GetAll`. When PageSize is not -1 it fills that list with a Skip/Take page based on PageNumber. When PageSize is -1 it fills it with every record. It then returns the list together with totalRecord. A local that shares its type's exact spelling reads like a type reference at each assignment. It also breaks the usual camelCase rule for locals. A sibling method in the same namespace has the same pattern and needs the same treatment, so I rename the local to invoices in both places for consistency.

This is only a rename. The PageSize checks, the paging arithmetic and the tuple returned stay as they are. Existing tests of paging should still pass unchanged. Useful ones check that PageSize -1 returns every record, and that page two with size N skips the first N.